If an exception occurs while this real-estate sub-report fills its scenario labels, the error is logged but printing goes ahead. Labels not yet assigned still show designer sample text such as "$1,000,000" or "1.00%". A failed sub-report should not print those placeholder figures as if they were real results.

The handler reads `rpt.PropertyInformation.Property` into a `Scenario_RealEstate` and assigns its values, like `RentYr`, `RentIncRate` and `VacancyRate`, to labels through `ValueAsDouble`. Any exception goes to a catch that calls `ErrorRecorder.LogError` and nothing else. The sub-report then renders with whatever state the labels are in. A null along the way, or a throw partway through the assignments, leaves some or all labels holding their designer samples, and those look like plausible numbers on a printed report.

The handler already receives an event args `e`, and setting `e.Cancel = true` in the catch, after logging, suppresses this sub-report instead of emitting misleading values. I prefer that to filling each label with a blank in the catch, which would need every label listed a second time and still prints an empty but valid-looking section. The comments at the top of the try and in the catch also need rewording to describe the cancel. A test should force an exception, for example a missing `Property`, and check that the sub-report is cancelled and the error still logged.